When one furniture piece is merged into another, the child's named markers are lost. Only its parts, colliders and spots carry over. Composite pieces should keep every child marker, placed and rotated correctly in the parent's space, so code that looks up markers still finds them after assembly.

The merge routine in FurniturePiece builds a transform m from the child's placement. It copies the child's Cols, moving each centre through m.MultiplyPoint3x4 and adding yawDeg to the yaw. It copies Spots with transformed positions. Then, if child.IsEmpty, it returns early so the bounds step never pushes the float sentinels through the matrix. The child's Markers are never copied, so they drop out of the merged piece. I'll treat a marker the same way as a collider: keep Name and Size unchanged, transform Pos with m, and add yawDeg to Yaw. Size probably stays local, the same as the collider sizes.

The copy has to come before the IsEmpty return, so markers survive even when the child has no geometry. The same merge logic also lives in another file, and that one needs the identical fix. A test should merge a rotated, offset child into a parent and check that the marker's name, position, yaw and size come out right. It should also merge an empty child that carries a marker and check that the marker is still there.